Recording an event fires off a network request that nobody can wait on or clean up after. The HTTP client and response are never released, and callers cannot await completion or see failures. Recording should be awaitable and release its network resources once each request is done.

Today BackgroundRecordEvent is an async void method. It builds a fresh HttpClient for every call, attaches the cookies stored under COOKIE_JAR plus _pcId, and awaits GetAsync. Neither the client nor the HttpResponseMessage is ever disposed, so connections and response buffers hang around until collection. Because the method is async void, its caller cannot await it, and an exception thrown after the first await does not reach the caller through any task.

I am changing the return type to Task and wrapping both the client and the response in using declarations, which keeps the method body as it is. Any caller that does not await still compiles, but whether RecordEvent should await the task or deliberately discard it still needs a look. The test's wait for the CookieJar setting to become a string array after factory.RecordEvent should keep passing, since the Set-Cookie handling is unchanged. Sharing one client with the mbox loader is an option, but the per-request Cookie header makes a throwaway client simpler here.